The shared page base class exposes a protected readiness flag with the cryptic name `bpx`. Every page and shared component uses it to hold back rendering until loading finishes. Nobody can tell what it means without reading the comments. It should carry a self-explanatory name so the render guards read clearly.

In this component, OnInitializedAsync clears `bpx` before awaiting the base initialisation. After loading it hides the progress indicator, sets `bpx` true and calls StateHasChanged. BuildRenderTree emits the modal only when the flag is true, so the foreach never meets an unloaded list. The behaviour is fine. The problem is that the name says nothing, so each use needs a comment to explain it. I am renaming the field to `pageIsReady` in the base class rather than adding a second, better-named property alongside it, because two flags could drift apart.

Since the field is protected and shared, every subclass that reads or writes it has to change along with it. That includes the generated razor output that tests `if (bpx)`. Comments that mention the old name also need updating. The sequencing of false, then await, then true stays exactly as it is. Any remaining reference to `bpx` would fail the build, so the compiler catches missed spots. A test only needs to confirm that each component still renders nothing beyond BaseAppRoutines before initialisation completes.